Across the game scripts, spawned objects such as bullets, coins, thrown props and hit effects are given "no rotation" by building a quaternion from a zero Euler vector on every call. This is noisy, and it allocates work each spawn. Use Unity's built-in no-rotation value consistently, with identical runtime behavior.

In X_fire, each shot calls Instantiate with Quaternion.Euler(new Vector3(0,0,0)). There is one call for the vibrant path, which jitters y by Random.Range(-0.15f,0.15f), and one for the plain path. Euler of all-zero angles is the identity rotation, so every spawned bullet already starts unrotated. The explicit construction only adds a Vector3 build and an Euler conversion on each shot. Quaternion.identity expresses the same intent directly and costs nothing, so I swap it in. The position jitter, the parenting to gameObject.transform and the leftward velocity of -20 all stay as they are.

The same idiom appears in X_b, UniqueSkill and ThrowCoin, for coins, stones, barrels and hit effects. I replace it there too so the codebase reads uniformly. It is worth a quick search for any remaining occurrences. There is no edge case: zero Euler and identity give the same rotation. A test only needs to confirm that spawned bullets and effects still have an identity rotation and the same position and velocity as before.